The test zombie prefab builder does not match how zombies are set up in the game. Its health bar hangs straight off the zombie, and the EnemyAI is not configured to become active at start. Tests of bars and zombie behaviour need a prefab that behaves like the real one.

Right now the zombie prefab builder creates the HealthBar prefab as a direct child of the zombie, adds a Fill child with a SpriteRenderer, and wires it into HealthBar and EnemyAI. The new scene tests check that SetValue(-1) deactivates the bar's parent while the zombie itself stays active. With the current layout that parent is the zombie, so those checks cannot hold. I'll place the bar under an intermediate "BarHolder" object via Host.Prefab. That gives the bar a parent of its own that can be switched off, and it probably matches how the real zombie model is arranged. Reparenting in HealthBar would be the other route, but the production script should stay as it is.

The new tests have zombies follow the player, bite, and walk between point ways, so EnemyAI needs to start active on its own. I'll set ai.activeInStart = true in the builder rather than in each test. I should still check what else reads that flag in Start. The tests should pin down that the bar's fill scales with the value, that the bar hides at 0, that its holder hides at -1 while the zombie stays active, and that a spawned zombie chases and bites.